In a checkable ListBox, it is unclear when SelectedIndicesChanged fires. Ticking a row from code or clearing the items should not raise it, and clearing must not leave stale selected indices behind. Only a user's click on a row should raise it. Screens that react to selection changes need this to behave predictably.

The rule I want is that SelectedIndicesChanged reports only what the user does. A call to SetChecked or Items.Clear stays silent. I could instead raise the event from Clear as well, but then handlers would also run on changes made from code, and the rule would be murky. The catch is that callers that used to refresh after clearing must now do it themselves. The main window's No-IP and Cloudflare logout paths clear their domain list boxes. After each Clear they should call DomainListBox_SelectedIndicesChanged directly so their dependent controls update. I should check the rest of the project for other code that relies on Clear raising the event.

The test builds a ListBox in Some mode, laid out at 200 by 100, with two items. It ticks the second row through SetChecked, then clicks at (20, 8), which I expect lands on the first row. That should give exactly one change, with both items selected. After Items.Clear the count must still be one, and SelectedIndices must be empty, so no stale indices survive the clear.